The serialization helper does not reliably skip fields marked [NonSerialized]. Those fields can end up saved and loaded with the rest of an object's state. Any field a class marks [NonSerialized] should always be left out, so that transient runtime data never persists.

The field-collection routine walks up through BaseType recursively. For each declared instance field it keeps the field if the raw FieldAttributes.NotSerialized bit is clear, the field is not readonly, and it is public or carries SerializeField. Fields typed as UnityEngine.Object or Delegate are excluded. [NonSerialized] is a pseudo-attribute that is normally stored as that flag bit. My guess is that in the runtime where this helper runs, the bit does not reliably match what the source declares. Asking reflection directly whether NonSerializedAttribute is defined on the field expresses the intent more clearly and does not depend on how the marker is encoded.

I pass inherit as false. The attribute only applies to fields, and base-class fields are already covered by the recursion, so that flag adds nothing. The readonly, visibility and type filters stay unchanged. A test should check three things: a public [NonSerialized] field is excluded, a private [SerializeField] field is included, and a plain public field is included, including when declared on a base class. Separately, a play test calls Assert.Equal with a lower and upper bound where a range check is clearly meant, so I'm changing it to Assert.InRange.